The comment above the guard settings also talks about the arm's bones: shoulder and elbow rest rotations, the wrist's place and the bone lengths. Readers of `guard` and the Guard constants get bone notes that belong to the `Arm` class. Each comment should describe only the code it sits above.

Right now a single comment sits over the `guard` flag and the three Guard constants. It starts by describing the arm's own bones for reaching: shoulder and elbow rest rotations, the wrist's place in the elbow's frame, and the two bone lengths. Only after that does it describe the guard pose of raised gloves pulled back and in. The bone description belongs to the private `Arm` class, which comes a few lines later and has no comment of its own. This looks like a comment that drifted when the fields were reordered.

I'll split the comment in two. The guard sentence stays above `guard`, and the bone sentence moves directly above `Arm`. I'm moving comments only and not touching code, so behaviour does not change. Nothing needs a test.